A battle saved partway through still comes back after the mission has been won or lost, so the finished fight reloads. Separately, enemy units that step onto a tile trigger its one-time effect, which should belong to the player only. Both should be fixed.

When EndMission sets Status, it updates the objectives, but nothing discards the saved game state. A finished mission therefore leaves a save behind, and loading the same mission later probably restores a battle that is already over. The fix is to clear the saved state as soon as the mission ends, win or lose, through GameSettings.Instance.ClearSavedGameState. It belongs in EndMission because every outcome passes through there, which makes it better than clearing only on the result screen. ActivateTileInCell currently returns early only when leaving is true. As a result, an enemy arriving on a tile consumes its once-only activation, and the effect lands on the player's selected unit.

I will also skip activation when unit.IsEnemy, and update the comment so it says the effects follow the player's selected unit. Tests should pin down several things. A win or loss must leave no restorable save. An enemy that steps onto a tile must leave the tile unused, so that a player unit arriving later still activates it.